Applying Port1 CAN settings with an empty data phase baudrate field does not give the usual baudrate error. It should show "Port1 arbitration or data phase baudrate error.", leave the Set button usable, and change nothing on the module, matching the out-of-range case.

Today the port test only covers an out-of-range arbitration value of 2001. That case produces "Port1 arbitration or data phase baudrate error." and the module keeps its old arbitration value after a reconnect. Text that cannot be parsed, such as an empty txtP1DataPhase, probably fails during parsing, before the range check runs. The handler would then throw or stop instead of reporting the error. It may also leave btnSetCANPort disabled, the way the network apply disables its button up front. I'm putting the same kind of guard into the network and CAN-ID handlers, so this is part of one sweep.

The fix I want is for unparsable input to take the same path as an out-of-range value. That means the same message, nothing written, and the button re-enabled. It should not get a separate message or a crash. I'm extending the existing test rather than adding a new one. After the 2001 click, I clear the data phase field and click again. The test then pins exactly two identical messages, btnSetCANPort.Enabled being true, and the arbitration value unchanged after Reconnect. The handler itself still needs a look to confirm where the parse happens and that every early exit restores the button.